When several producers grow the thread pool at the same time, they can race on the index of the next thread to start. Two callers may read the same active count and try to start the same pool thread, or leave the count out of step with the threads actually started. Growth from concurrent callers should start distinct threads, each one exactly once.

The growth method reads mActiveThreadCount, checks it against GetMaxThreads() and the exit event, then loops. Each pass starts mThreadCol[mActiveThreadCount] and bumps the count with Interlocked.Increment. The increment is atomic, but reading the index, starting that thread and incrementing form three separate steps. Two producers can both index the same ThreadPoolThread before either increments. Then one thread gets Start() twice, another is skipped, and the count can move past the end of the list before the `>= mThreadCol.Count` check catches it. Making the counter "more atomic" does not fix this; the whole check-start-increment sequence has to run as one step.

So I wrap the whole body in lock (mThreadCol). The thread collection is the resource being indexed, so it is a natural lock object, but I still need to check that nothing else locks it in a way that could deadlock. I keep the Interlocked.Increment because readers elsewhere probably read the count without the lock. The early `return 0` on shutdown happens inside the lock, which is fine. A test should have many threads grow the pool at once and assert that each pool thread starts once and that the active count equals the sum of the started counts returned.